The capacity calendar screen's smoke tests only check that a calendar can be saved, with its code and remarks. Nothing checks that the code a user types into the screen's code box is the one stored on the calendar. That box goes through the screen's own validation handler, so a broken binding or handler could silently drop or change the value. I want a test showing that a typed code such as "PLANT" ends up as the saved calendar's code.

The existing test in this class saves a calendar and reads back concat("Code", ' ', "U_CalRemarks") from "@DORBEFEN_OCAL", expecting "1 Plant calendar". That covers the record key and remarks. It never touches the user-facing code field, which is held in "U_CalCode" and fed by the "cclCodBox" item. Because that item is validated by the screen's handler, the risk is in the event path, not the table write. So the test has to drive the real form: connect the GUI API, set ConnectionHolder.Application, load the UI assembly, and register events through EventRegisterHelper and ItemEventRegister so the handler actually runs. Then it dispatches "DORBEFEN_22", switches to add mode with menu 1282, types into the box, and presses "1".

Typing goes through the internal SAPbouiCOM.Commands "set" path, reached by reflection. I use it rather than writing to the data source directly, because it probably fires the same validate events a keystroke would, and writing to the data source would bypass the handler. The test needs its own database, sbo_test_s28_s28smoke_cclcode, so the first test's row doesn't interfere with the single-value ExecuteScalar read. It should assert that "U_CalCode" equals "PLANT" exactly. The Teams screen gets the same kind of test ("teamCodBox", "U_TeamCode", "NIGHT"). Building the string list needs System.Collections.Generic.